Clicking the mission reward button twice in quick succession can pay the reward twice, so a player can double their coins. A completed mission should pay its reward exactly once, however many times the button is pressed before the first claim finishes.

Only a test changes here, so my job is to pin the double-click case down. The reward flow is probably asynchronous: the click starts a claim, and the state that marks it claimed is likely set only after a round trip to the backing store. A second OnClick that lands inside that window probably starts a second claim. If the existing code already guards this, the test documents it; if not, a guard needs adding elsewhere, and that still needs a look.

The test seeds a UserTask row for task "2001" with status 0, logs in, and drives MissionCheck("2001", 2). It opens the notice's MissionStateBtn, then sends OnClick to GetRewardBtn twice, with FrameLoop.Run(0.2f) between the clicks so the first claim is still in flight. After FrameLoop.Run(2f) it asserts that userInfo.coin equals 500, a single payout. This assumes the starting balance and the reward size together give 500, which I should confirm.